In ShowTappingHandCommand, the field that holds the screen-position callback is called screenPositionCallbackCallback. The word is doubled, and the name skips the underscore prefix that the _invertX field next to it uses. Give it a clear name that follows the class's convention, so the tutorial command code reads consistently. Behaviour must not change.

Execute loads the tutorial hand, gets its TutorialHandView, and calls PlayClicking with the result of invoking the Func<Vector2> field. The field's name repeats "Callback" and lacks the leading underscore that _invertX has. That makes it look like a typo and clashes with the private-field style. I'll rename it to _screenPositionCallback and update its one use in Execute. The call stays un-awaited and the hand is not destroyed, so the step still finishes at once. Any place that assigns the field, such as a constructor or setup method, probably needs the same rename, so I'll look for other references before building.

This goes with similar cleanup in the related onboarding command and the grid code. There, worldPositions becomes screenPositions because the values come from WorldToScreenPoint or CreatePathPointsOnScreen. vector2List, boolEnumerable and temp also get descriptive names. It is purely a rename, so no new test is needed. The existing onboarding flow should just compile and behave as before.